AddHMSElements does not ask for a PROJECTID attribute on the layer whose fields it declares, next to NAME and DESCRIPTION. So the tool neither offers nor reads a project identifier for that layer, even where the data has one. The tool should take PROJECTID as an optional integer field, so layers without it still work.

In AddHMSElements the layer's fields are set up one by one through pApFields.Create and pApFields.Add: NAME and DESCRIPTION as optional strings, TYPE as an optional small integer. There is no field for a project identifier, so whatever later reads fields from this layer cannot get one. I am adding PROJECTID as an optional esriFieldTypeInteger and placing it right after NAME, in the same Create-then-Add form the neighbours use. I make it apFldOptional and not required because existing data may lack the column, and a required field would make the layer form come back and block the user. The other tool now requires DRAINID and HYDROID, but those are keys it cannot do without; PROJECTID here is only extra information.

The code that reads this field by its tag name still needs a look. It should cope with the field being missing or null. A test should run the tool once on a layer that has PROJECTID and once on one without it, and check that both finish.